In the request pipeline, the local flag read from the request's header-signing control property is named `disabled`. Yet the signer runs when that flag is true or absent. A maintainer reading the check concludes the opposite of what it does. The name should match the behaviour, with no change to how requests are signed.

When `context.RequestContext.Signer` is set, the code reads a nullable bool from the request property `RestRequestPropertyConstants.RequestHeaderSigningControlPropertyName`. It calls `SignAsHeader` when the value is missing or true. So true and unset both mean "sign", and only an explicit false skips signing. That makes the property an enable switch. Calling the local `disabled` reads backwards: `disabled.Value` being true leads into the signing branch, which looks like a bug even though it isn't one. Renaming it to `signingEnabled` makes the condition read the way it behaves. I could invert the condition to fit the old name instead, but that would flip semantics for every caller that sets the property, so I'm only renaming.

The comment above the check still says "see if the use of this signer is disabled". It could be reworded too, but I'm leaving it. Other places that set or document this property probably describe it the same way and still need a look. A test should pin down the three cases: signing happens when the property is unset or true, and is skipped when it is explicitly false.